The Outlook send-and-file search box control still lives under the old BeltaTia names. Its namespace, its email-assist import and its IManFolder and IManDMS types all point at BeltaTia, while the dialog that hosts it and the rest of the email-assist code now use the WorkSite names. As a result the control no longer fits with the code around it and the add-in does not build cleanly. The control should move fully to the WorkSite naming. It should also stop offering an initialization path that leaves its search form unset, so it works again with the send-and-file dialog.

The control is declared in Jaldenex.BeltaTia.EMOutlook and imports weldaVo.Beltatia.Common.EmailAssist. Its search code refers to Com.Jaldenex.BeltaTia.weldaVo.IManFolder and IManDMS. The neighbouring code has already been renamed. SendFileDialog sits in weldaVo.Worksite.Common.EmailAssist, imports Com.Jaldenex.WorkSite.weldaVo and imports Jaldenex.WorkSite.EMOutlook to reach this control. The designer half of the control is being moved to Jaldenex.WorkSite.EMOutlook in the same change set. If the code-behind stays in the BeltaTia namespace, the two partial declarations no longer form one class, and SendFileDialog cannot find the control under the namespace it imports. The fix is to rename everything here the same way.

I could leave the namespaces alone and bridge them with using aliases for the old BeltaTia names. That would make the code more confusing, because the rest of the project has already committed to WorkSite. So I change the namespace, the EmailAssist import and every fully qualified weldaVo type to the WorkSite form. This covers the folder lists returned by SearchWorkspacesOffSite and SearchSubFolders, the loop variables, tempFolder, and the dmsInterface field.

There is one place where I do add an alias. The file probably still refers to something under a BeltaTiaEmailManagement prefix, such as resources, and WorkSiteEmailManagement is the namespace that now holds them. Mapping BeltaTiaEmailManagement to WorkSiteEmailManagement keeps those references resolving without touching every call site. I still need to check how many such references remain. If there are only a few, renaming them directly might be cleaner later.

The second Initialize overload takes a FileEmail and stores it in sendAndFileForm1. Its own comment says it leaves sendAndFileForm unchanged. Everything the control does when searching reads sendAndFileForm: the OffSite check, SearchWorkspacesOffSite, SearchSubFolders and PopulateSubfolders. sendAndFileForm1 is never read on those paths. A control set up through the FileEmail overload would therefore likely hit a null reference on its first search, the moment it reads sendAndFileForm.OffSite. Fixing the overload would mean giving FileEmail the same search API. Removing it is simpler, and it matches the direction of the other files, where SendFileDialog is the host. I drop both the overload and the sendAndFileForm1 field. Before doing so I need to search the project for callers that pass a FileEmail, because they will stop compiling.

The remaining Initialize keeps its current behaviour. It stores the DMS object, logger and registry handler, and takes dmsInterface from DMSobject.GetDMS only when a DMS object was passed in, so dmsInterface can stay null. Any code that uses dmsInterface must still tolerate that.

Beyond this file, I need to check a few things. Other code that still says Jaldenex.BeltaTia.EMOutlook or Com.Jaldenex.BeltaTia.weldaVo must be updated. The project's resource or designer files should agree on the namespace. The Debug type this file uses should probably resolve the same way it now does in the EmailAssist files, which alias Debug to weldaVo.Worksite.Common.EmailAssist.Debug.

For tests, the first check is that the project compiles with the designer and code-behind as one class. A search test should initialize the control from a SendFileDialog and type a workspace name, both with OffSite set and with it unset. It should then confirm that folders are returned and nodes are populated, including the multi-token path that filters through SearchSubFolders. One more test should initialize the control with a null DMS object and confirm it does not throw.